Reading formulas from a sub-range that does not start at the top-left corner of the object's area returns the wrong cells. The windowed read behaves as if the requested range always began at that corner. Reads of any sub-range should return that range's actual cells, and error messages should keep reporting the correct absolute sheet position, for both the single-cell and multi-cell paths.

The loop splits `range` into windows of at most `WindowSize` per side, with the last window in each direction taking the remainder. Each window's origin is currently `i * WindowSize, j * WindowSize`, which is relative to `range`. The later reads, both the array read and the lone-cell scalar read, probably interpret the window relative to the object's own `Rectangle`. When `range.X` or `range.Y` differs from `Rectangle`'s, every window lands on the wrong cells. It only works when the range starts at the rectangle's origin.

I'll shift the window origin by `range.X - Rectangle.X` and `range.Y - Rectangle.Y`, so the window is expressed in `Rectangle`'s frame. The width and height calculations stay as they are, because they depend only on `range.Width`/`range.Height` and the window index. The two error messages currently add `range.Y`/`range.X` to the window position. With the window now in `Rectangle`'s frame they must add `Rectangle.Y`/`Rectangle.X` instead, so the reported position is still the absolute cell. When `range` equals `Rectangle` the offset is zero and behaviour is unchanged. A test should read a range offset from the origin, both a single cell and one spanning more than one window per direction, and check that the returned formulas and positions match that range's cells.